The settings object model lives under a namespace called DRALAZO, with types such as DralazoSet, DralazoElement and the various Dralazo constraint classes. The name is unclear to anyone reading the code and says nothing about what these types are: a keyed set of SNMP-style managed objects with access levels, ordering tags and bit-mask parts. The whole model, and every place that uses it, should be renamed to the Snmp namespace and Snmp-prefixed type names, with behaviour left exactly as it is. That makes the code easier to follow and easier to search.

DralazoSet is an internal dictionary from dotted string keys to DralazoElement values. Each element carries an Access level, a Tag used for ordering, and optionally a Constraints object. The set raises ValueChanged with a DralazoSetChangeEventArgs when its Set overloads add or replace an entry and when Remove removes one, though SetAccess, SetError and merge add entries without raising it. In sub_value_change it routes to the bit-mask constraint classes, so a mask object and its named "key.name" parts stay in step. GetKeys and GetList return entries under a key prefix, ordered by Tag and skipping anything with AccessType.None. Difference splits two sets into inserted, deleted and changed sets.

None of that logic is wrong. The problem is only the vocabulary. "Dralazo" appears in the namespace, in every type name, in enum references such as DralazoElement.AccessType and DralazoElement.Base, and in helpers elsewhere, for example ObjectMetadata.SortDRALAZOSet and the private DRALAZOToXML in the config code. A reader cannot tell from that name what the model represents. So I want a mechanical, behaviour-preserving rename to Snmp: namespace Snmp, plus SnmpSet, SnmpElement, SnmpSetChangeEventArgs, SnmpConstraints, SnmpBitMaskConstraints, SnmpBitConstraints and SnmpMaskConstraints.

I could add using-aliases, or keep the old names as thin subclasses so callers move over gradually. Both would leave two names for one concept, and that is the confusion I am trying to remove. These classes are internal, so no outside assembly should be relying on the old names, and doing it all at once costs little. I also leave method names like sub_value_change, update_sub_values, assume and merge alone. Their casing is inconsistent, but changing them is a separate concern and would blur what this change is about.

The rename has to reach every consumer in the same step, or the build breaks. That includes the Comms code that imports the namespace and uses the access and base enums in ObjectInfo, the AdvancedConfig proxy packing and hash generation, the bit-mask constraint files, and probably UI or connection code I still need to look through. The main thing to confirm is that no type name leaks into persisted or transmitted data. If anything serialises by type name, uses reflection on class names, or writes "DRALAZO" into XML or settings files, then renaming would change the output or break reading of existing files. SnmpToXML should keep writing the same elements it does today, and I need to check that nothing embeds the old name as a string. Comments that mention the old class names, such as the summary on the bit-mask constraints, should be updated too so the documentation does not drift.

The behaviour this file depends on has to come through untouched. The null-element constructor path goes through the cast to the element type. The FirstOrDefault lookup in sub_value_change finds the key for the changed element. The tag-collision loop in GetList moves each entry to the next free tag. The AccessType.None filtering in TryGetValue and Accessable also has to stay the same. All of these only switch type names, and the control flow stays identical.

For verification, the first check is that the solution compiles with no references to the old identifiers left anywhere. After that, tests should confirm that behaviour has not moved. GetList ordering and tag collisions should give the same results. Setting a bit-mask element should still create and update its sub-keys, and changing a sub-bit should still update the parent. Difference should return the same three sets, and ValueChanged should fire on Set and Remove with the right key. A round-trip of the XML export before and after the rename should produce identical bytes.